The offset window shows its elevation and offset relative to the plan's level. When a duct network sits on a different level from the plan it is edited in, the minimum and maximum offsets, the snap limits, the air terminal collar limits and the starting offset are still given relative to the segment's own level. For a network on a level 5 ft above the plan's Level 1, the window therefore offers limits that are too low by that level difference. All limits and the initial offset should be expressed above the plan's level, so the numbers the user sees and types mean the same thing.

Today `SegmentMinMaxOffsetCalculator` takes only the network parts. It reads the segment's centre with `getElevation` and the segment's `level`, and then measures everything from that level. The minimum is half the outer height, and the maximum is the next level up minus the segment's level minus half the height. `CalculateAirTerminalCollarMinAndMaxOffset` uses the same uncorrected centre. The dialog, though, sets `AlignmentVm.Elevation` from `referenceLevel`, and it converts the raw `getElevation` height straight to millimetres for the initial offset. When the segment's level is not the reference level, the two frames disagree by the difference in level elevation.

I want the calculator to work in the reference frame itself, so I will pass it the reference level. The shift is the segment level's elevation minus the reference level's elevation, with either one taken as 0 when it is null. I add the shift to the centre, to the minimum, and to the maximum, while the level above is still looked up from the segment's own level. The collar method gets the same centre correction. I could convert the outputs in the dialog instead, but the collar calculation works from the centre internally, so the dialog would need to know too much. Keeping it in the calculator keeps all the outputs consistent. The dialog's initial offset also needs the same shift, added before the unit conversion.

For the existing test I pass the network's own level (id 10), where the shift is zero, so its expected values stay as they are. A new test puts the network on a level at 5 ft and passes Level 1 at 0. It should pin down a raised minimum of 1676.4, an unchanged maximum of 4267.2, snaps of 1680 and 4260, and collar limits of 2590.8 and 3048.0.